The particle wrapping in nnEffUtiltyParticle handles a zero-sized area axis in a confusing way. It swaps zero sizes for a tiny placeholder value, then checks the original Area anyway. The zero-axis behaviour itself is correct, since such particles sit on the box centre. The code should express that rule once and plainly, so readers can trust it.

Right now the wrap routine copies Area into Size, replaces any zero component with 3e-45f, and then, per particle, checks Area.x/y/z for zero before dividing by Size. The placeholder never actually matters for the modulo: whenever Size holds it, the Area check already yields 0 and skips the division. So the substitution is dead weight. It is also a denormal magic number that suggests a guard which isn't doing anything. The fix is to drop the substitution and let the ternaries test Size itself. Size then stays an exact copy of Area and the zero check sits right next to the division it protects. I don't want to keep the placeholder and remove the ternaries instead. Dividing by a denormal would blow up toward infinity rather than place the particle on the centre, which is what the comment promises.

The world-origin shift of 100 area sizes is probably computed from Size. With a zero axis it now becomes exactly zero instead of a negligible amount, so it's worth a quick look to confirm nothing depends on that. A test should cover a zero axis, where the particle lands on Center for that axis. It should also check the documented example: size 4 with offset 409 wraps to 1 above the minimum corner.